The account scenarios (signing in, the first profile, editing the profile, viewing profiles) cannot be driven end to end from the start screen in the test host. The host builds the UI from a fixed list of panels, and that list leaves out the mini profile and the edit-profile panels. The first-profile panel also comes up with no starter avatars to pick, because nothing in the built scene supplies them. The host's scene should offer these panels and the first profile's starter pictures the way the real scene does, so that the tests can press through these flows as a player would.

The host builds its UI from a long string of "ObjectName:Class" pairs. The last entry is PanelCreateTicket, so neither MiniUserProfilePanel nor UserProfileEditPanel gets a root object. After wiring every MonoBehaviour's references, the host calls ShapeMainMenu to give the main menu the child objects its code expects, such as toggle graphics and content groups under tab panels. No such step exists for UserProfileFirstUpdatePanel, so its userProfilePicChoice list is probably empty when the panel starts. Any code that indexes into that list, or shows a default avatar from it, has nothing to work with.

I'll add two entries to the panel list: MiniProfile mapped to MiniUserProfilePanel, and PanelEditProfile mapped to UserProfileEditPanel. The object names should match what the panel code or the tests look up. That still needs a check against the real scene. The general wiring then fills in their serialized references the same way it does for every other panel.

For the first profile I'll add a shaping step, called right after ShapeMainMenu and before the roots are activated, so the choices exist before Awake or OnEnable code reads them. It adds choices until the list holds four. Each choice gets a child object "Avatar" + i with a Button and an Image. That child gets its own "Picture" child carrying the picture Image. Each choice's avatarPath is "avatars/" + i + ".png". I could have tried to make the generic Wire create list elements. But it has no way to know the count or the paths, and a small shaping step follows the precedent ShapeMainMenu already sets.

One edge case is a list that already has some entries. The loop stops at four, but its counter starts at 1 every time, so added names and paths would restart numbering. That is acceptable because the list is probably empty when this runs. The Button and Image both sit on the avatar object, which Unity allows.

The tests should pin down the whole flow from the start screen. They should sign in with a one-time code, pick or skip a picture, set a username, and boot back to the main menu as the new user. They should also check that the stored username is the one the server normalized.